Opening a saved design while another design is already loaded leaves leftovers behind. If the file being opened has no image in one of the four image slots, or no text in one of the four curved-text slots, whatever the previous design had there stays on screen and remains part of the current design. The result is a mix of two designs that the user did not ask for. Opening a file should reproduce exactly what was saved: any slot that was empty in the file should be empty after loading. Corrupt files should still be rejected as they are today.

The load routine reads each section of the file in turn. For each slot it reads a marker byte into bTrash. One value means content follows, which it reads and displays (for example Update_pBImage1, or redrawing pBCurvedText1 through PrintingArea.CurvedText_Draw). A second value means the slot was empty when saved: 42, 47, 67 and 89 for the four images, and 147, 169, 233 and 249 for the four curved texts. Any other value closes objFile and returns false. The condition is written as `else if (bTrash != 42)`, so the empty marker falls through and does nothing at all. That is the bug. An empty slot in the file never touches the editor's current state, so the previous design's image or text survives the load.

The fix is to give the empty marker its own branch that actually clears the slot, and to keep the final else for unrecognised bytes, which still closes the file and returns false. I want a dedicated clear per slot, Image1_Clear through Image4_Clear and CurvedText1_Clear through CurvedText4_Clear, rather than resetting fields inline in the loader. Each slot holds several pieces of state: the source bitmap, the resized copy such as original_resized_image2, its picture box, and for text the font and distFromCentre. The user's own "remove" action probably needs the same reset too. I still need to check whether such helpers already exist behind the UI's remove buttons. If they don't, I'll write them so they dispose the bitmaps, null the picture box images, invalidate, and reset the associated fields to their defaults.

One edge case is a slot that is already empty when loading starts. The clear routine must cope with null bitmaps without throwing. Another is a file rejected partway through. Slots that were processed earlier have already been loaded or cleared by then. This change does not address that, but I should be aware of it.

A test should load a file with all eight slots populated, then load a file with all eight empty, and assert that every picture box and the backing state are empty. It should also mix filled and empty slots so each marker is covered. It should check that an unknown marker byte still makes the load return false.